The measure unit list test creates a group "Volume" with a unit "Litre". Those names probably also appear in other tests that share the same data. When that happens, selecting the row by name or the group-name check can hit the wrong record, or the record may already exist. The test should pass reliably whatever other tests have run before it.

MeasureUnitList_ShowsTheCaptionsItsCodeGives_AndNoRowID creates a measure group and a unit. It opens menu 201101 and picks the row with SelectRow by RowName. It then checks four things: the visible headers, that RowID and CM_MeasureGroup_ID are absent, that CM_MeasureGroup_ID_N on the current row shows the group name, and AssertNoErrors. "Volume" and "Litre" are ordinary names, so other tests probably create them too. If they do, SelectRow may match a duplicate row, and the group-name check could read a different group's record. Creating the same name twice may also be rejected.

The simplest fix is to give this test names no other test is likely to use: "Energy" and "Kilowatt hour". Trying to isolate the data or clean it up between tests would be a much bigger change. The new names have to be used in the selection and in the CM_MeasureGroup_ID_N assertion, not only where the records are created. The header and no-RowID assertions stay as they are. Similar list tests for posts, warehouses and users get the same treatment.